Asking the frame factory for the Home frame type gives nothing back, and the home frame class itself does not compile. Its two partial parts clash, and the main-action HTML text it calls has no setter. Staff should get a working home page when the Home frame is opened. The page text should show in its browser, and the pending-navigation timer should be stoppable or restartable when an action finishes.

This part of ucHomeFrame holds a constructor that only calls InitializeComponent, a Dispose override that disposes `components`, and a designer InitializeComponent that only sets Name. The other partial part of ucHomeFrame already has its own Dispose, and probably its own constructor, since its comment says the constructor needs pnlTop. That gives duplicate members. OnMount also calls SetMainActionText, which has no definition anywhere, and nothing gives callers a way to end a pending navigation. I'll drop the constructor, Dispose and InitializeComponent here and let the other part own them. I won't merge the two sets of members, because that part declares the real controls: webBrowser1, NavTimer, the bar items and the timers. SetMainActionText will assign the HTML to webBrowser1.DocumentText. ExecuteActionFinish(Restart) will set NavTimer.Enabled to Restart.

The `components` field stays declared here, so I still need to check that the other part's Dispose disposes it. I also need to check that NavTimer and webBrowser1 are actually created before they are used. Those fields are only declared, so they could be null at runtime. The frame factory needs a case for eFrameType.Home that returns a new ucHomeFrame. Tests should cover three things: that the factory returns a ucHomeFrame for Home, that SetMainActionText puts the text into the browser, and that ExecuteActionFinish(false) disables NavTimer while ExecuteActionFinish(true) enables it.